The shop crawler can hang forever. When a shop page's "next page" link points back to a page it has already walked, for example a plain "#" anchor on the last page, the crawler follows it again and again and never returns. It should stop once the next link leads to a page it has already seen, fragment or not, and return what it has collected. The tests should also cover a listing item whose price is not a number, such as "面议", and still count every item when fetching item details.

Today GetProducts in the shop crawler walks pages in a while loop. It reads a page, gathers item links, then calls GetNextPageUrl on the text, and it only stops when that returns null. The comment on that step already admits that a page linking back to itself loops without end. A last page whose "下一页" anchor has href="#" is the plain case. The next URL is just the current page with a fragment, so the loop fetches the same page forever. Items from that page are probably held back by the urlList check, but the walk never ends.

I want a stop condition based on where the walk has been, not just on the last step. The method will keep a collection of pages already walked, stored with any fragment cut off, and will clear the next URL when it lands on one of them. Checking only against the current URL would catch "#", but not two pages that point at each other. A fixed page cap would pick an arbitrary limit and could cut off a real shop. The collection lives inside the method, so reusing one crawler for several calls starts each walk fresh. That matters because the test calls GetProducts twice on the same instance. I will also tighten the J_SearchAsync pattern so its href capture cannot run past a closing quote. The other patterns already use a negated class for that.

A hang is the worst way for a test to fail, because the suite just stalls. So the new case runs the walk in a Task and asserts that it finishes within 20000 ms, with a message saying a self-link was followed without end. It then checks that the only product returned is 雨靴. After that, messages is cleared and the existing multi-page walk runs unchanged on the same crawler, which shows that the first call left nothing behind.

In the seller listing test I am adding a fourth id whose edit page gives the price "面议" and amount "1". I put it first on page one, so a failure on it would hit before the normal items. The progress messages must now count four items, "第1个，共4个" through "第4个，共4个". That pins down that the odd item is still fetched and counted and does not abort the run. How its price ends up in the product list, and whether the existing "first" lookup still lands on IdA, still needs a look against the parsing code before I trust the assertions that follow.

Other pieces move with this. The curl-based fetch now collects raw bytes and decodes once at the end, so a GBK character split across two chunks stays whole. It also throws when Perform reports anything but CURLE_OK, so a timeout surfaces as an error instead of an empty page. The process-based reader now treats a maxWaitSeconds of 0 or less as no limit on the read, matching what the existing comment says about the exit wait.